When a ControllerButton becomes locked while the player is holding it, the release never reaches the controller, so shooting stays stuck "on" until something else resets it. A press held before the lock should still get its release. A plain release should also leave the button's held state clear, so the next lock behaves correctly.

Right now handleTouch returns immediately whenever isLocked is true. That means every event is dropped, including release and releaseOutside. If the lock starts between a press and its release, controller.shootReleased() is never called. There is a second problem. m_heldDown is cleared only in the releaseOutside branch, so after a normal release it stays true. Any logic that relies on it therefore sees a phantom hold.

I'll narrow the early return so it only drops events when the button isn't held: return when isLocked && !m_heldDown. I'll also clear m_heldDown in the plain release case. Clearing it on release is required, not just tidy. Without it the new guard would let events through during a lock after any ordinary tap. I'm not adding a separate "pending release" flag, because m_heldDown already tracks exactly this.

One edge case needs checking. While held and locked, a second press event would also pass the guard, so I need to look at what the press branch does.

Tests should cover three things. First, press, then lock, then release calls shootReleased. Second, press, release, then lock leaves a later press ignored. Third, releaseOutside behaves the same way under a lock.